In this data-access class, the insert method and the ChangeStatusOwner and ChangeStatusClass updates swallow every database error. They write the stack trace to the console and return normally. A caller cannot tell whether a row was inserted or a read flag changed. A failed call also appears to leave the shared connection open. I want failures to reach the caller and the connection to end up closed either way.

Right now each of these methods opens `_connect`, runs its command inside a try, and in the catch only calls Console.WriteLine with the stack trace. All three return void, so a failure looks exactly like a success to the caller. That includes the case the ChangeStatusOwner comment describes, where SQL Server cannot convert the flag string to the column type. The close of `_connect` apparently happens only on the success path, so an exception probably leaves the connection open.

I'll keep the console logging. In the catch I'll close `_connect` and then rethrow with a bare `throw`, which keeps the original stack. I considered returning a bool, as some sibling classes do, but that changes the signatures and every call site. It also still hides the cause. Closing in the catch instead of moving to a finally block keeps the edit small. Closing an already-closed SqlConnection is harmless, so an exception thrown during Open is fine. The doc comments that currently say failures are only logged need to be reworded. Callers of these three methods probably need a check, because they will now get exceptions. A test should pass a flag that cannot be converted and assert that an exception propagates and the connection state is Closed.